The sketch library loaded from e\config\一键TCZ.txt ends up with columns named 图集号 and 筋图. The detail table looks shapes up by 类型码, 简图 and 公式. So pressing Enter on a shape code never finds a sketch or formula, even when the file has a matching line. The loaded library needs to carry those three columns, with the formula read from the file when present.

Right now huoqujiantushuju reads 一键TCZ.txt line by line and splits each line on tabs. Every line with at least two fields becomes a row in a two-column DataTable named 图集号 and 筋图, and that table is stored in GlobalSetup.jiantu0. The MingXiBiao lookup wants 类型码, 简图 and 公式, so whatever the file holds, the lookup can't use it. The test for Enter-on-shape-code used to build jiantu0 by hand with the right columns, which hid this. I'll have it write a real 一键TCZ.txt instead ("10312", a sketch, "A+B", tab-separated) so it goes through this loader.

The fix is to rename the columns to 类型码 and 简图 and add 公式. I could rename the lookup side instead, but other code probably also expects 类型码/简图/公式 names, and the test already uses them, so the loader should match them. Lines with only two fields must still load, with an empty formula. Lines with one field are still skipped. Anything past the third field is ignored. The test should pin down that a known code fills both the sketch and the formula, and that an unknown code fills neither. The 简图1.cherry half still needs a look to confirm its columns match.